The server UI helpers in Cyvovo.Novapoint.Core.Server.UI use several types whose names are ambiguous or come from the wrong namespace. This breaks the build or resolves to the wrong types. The file should compile cleanly and reference the intended types without ambiguity.

Right now the file imports Cyvovo.Core.UI.NovaPlan and Novapoint.Core.Configuration wholesale. Names like QuadriCompositeTaskDefinition, TaskLock, WindowType and ProxyState are probably reachable through more than one imported namespace, or through none. The compiler then either reports ambiguity or picks a type the code does not mean. I plan to drop those two broad imports and add explicit aliases: QuadriCompositeTaskDefinition and TaskLock from Cyvovo.Beldalio.Core, WindowType from Cyvovo.Beldalio.Tools.UI.

ProxyState comes from QuadriBIMClientAPI.Model. I place that alias inside the namespace block so it takes precedence over any same-named type visible from the enclosing Cyvovo.Novapoint scope. Aliasing is narrower than adding more full namespace imports, which could cause fresh clashes. I still need to check that nothing else in the file depended on the removed imports. Other files probably need the same treatment. The check here is simply that the project builds and that lock and window calls use the Beldalio types.